The Copy* helpers in Module1 that push enum-keyed flag sets into an IBoolVector (currencies, ancient currencies, input formats, patchcode types, barcode types, 2D barcode types) use opaque local names like "num" and "array". That makes six near-identical routines harder to read and review than they need to be. I'd like their locals renamed to say what they hold: the position being visited and the list of enum members being walked. Behaviour must stay exactly the same, including iteration order and the values written into the vector.

Each of the six Copy* methods follows one pattern. It calls System.Enum.GetValues on the enum type and casts the result to a typed array. It sets a counter to zero and, if the array is non-empty, runs a do/while loop. For each element, the loop calls boolVector.change with the member cast to uint and the flag bools[member], then bumps the counter until it reaches the array length. The locals are called "num" and "array". Those names say nothing about their role, and the same vague pair repeats in every method, so a reader has to rebuild what each one means.

I'm renaming only. "num" becomes "index", because it is the position in the member list. "array" becomes "members", because it holds the enum's members. The per-element locals such as amountCurrency and barcodeType already read well, so I'm keeping them. I'm applying the same two names in all six methods so the pattern stays uniform. Someone comparing them can then see at once that they differ only in the enum type.

The loop shape itself invites a rewrite. The guarded do/while is just a foreach over the members, and I could also pull the six bodies into one generic helper constrained to Enum. I'm not doing either here. A generic version needs the bools indexer to be reachable through a shared interface, and I haven't checked that AmountCurrencies, BarcodeTypes and the rest expose one. The (uint) cast on a generic enum also needs Convert or unsafe handling, which changes the emitted code. Keeping the existing structure means the change is provably just a rename, which matters for what the task asks.

On edge cases, the `0 < members.Length` guard in front of the do/while stays as it is. With an empty enum the body still never runs. The condition `index < members.Length` is unchanged, so every member is visited exactly once, in the order GetValues returns, and no bound shifts. The names are scoped to each method, and neither "index" nor "members" clashes with a parameter: the parameters are bools and boolVector. So there is no shadowing risk.

Nothing outside these methods has to change. The signatures, the internal static visibility and the XML doc comments stay identical. Callers in Module1's other partial parts, or elsewhere, are unaffected. Other files may contain sibling routines with the same "num"/"array" naming, and those probably deserve a look for consistency. I won't assume that, though, and this change stands on its own.

Testing should pin down behaviour rather than names. For each enum type, I'd build a flag set with a mix of true and false entries and pass it to the matching Copy* method with a recording IBoolVector. Then I'd assert that change was called once per enum member, with the uint value of that member and the matching boolean, in GetValues order. Ideally such a test exists before the rename, so the same assertions pass unchanged afterward and confirm the refactor is behaviour-neutral.